The ODBC / ANSI SQL data source can read the driver's catalog into its schema tree, but it offers no way to build the query that previews a data source designed in tables. That query is the chosen columns of the joined tables, filtered by the initial filters, optionally capped to a row count. The source also cannot hand back its tables or views as a flat list for the designer to show. Other database sources already provide both, so the ODBC source needs matching behaviour to be usable in the designer.

Right now the class stores its connection string and a ListOfSchema list that PopulateSchema fills from the driver's catalog. Nothing on it writes the preview SELECT. The shared QueryBuilder already produces that query in GetQueryFromParent, with filter values and join values kept in Parameters rather than in the text, and the PostgreSQL helper wraps one of its own in the same way. So I give this class an OdbcAnsiSqlQueryBuilder built from the connection string in the constructor, exposed as a property. The preview method delegates to GetQueryFromParent and wraps the result in SelectTopQuery only when count is greater than zero. Zero, the default, returns the full query. Callers then have to bind the builder's parameters before running the query, which is why the builder is public rather than hidden inside the method.

For the table and view list, I populate the schema only when isRefresh is set or the list is empty, so the catalog is read once. Then I pick the "Tables" or "Views" folder nodes under each schema and flatten their children into new OdbcAnsiSqlSchemaInfo objects, copying over the name, caption, keys and node type. CustomName starts out as the column name. The schemaProvider argument is unused for now; it probably keeps the signature in line with the other sources. I still need to check that PopulateSchema really names its folders exactly "Tables" and "Views".

Tests should cover several cases:
- The preview query with count zero and with a positive count.
- The parameters collected from the filters.
- SetData skipping the catalog read on a second call unless isRefresh is set.
- SetData returning only views when isTable is false.